The main menu's challenge ticker does not catch up once a weekly challenge is finished. When a player completes a weekly challenge and then comes back to the main menu, the ticker keeps going from where it was, and may keep showing the finished weekly one. When the menu is entered again, it should start over from today's challenge and show only the challenges still open.

I think the ticker's list of messages is built once, and entering the menu again only resumes the rotation. So after a weekly goal is met, mCurrentValue reaches mTargetValue in Social.weeklyChallengeList, but the menu keeps the old entries and its old position. The exact cause still needs a look in MainMenuController. The fix I want is to rebuild the open-challenge list each time the menu is entered and reset the position to the first entry, the "Today: " line. I would rather do that than drop finished entries from the running cycle while it plays, because rebuilding on entry is simple and matches how the player sees it: leaving the menu and coming back starts the ticker fresh.

The existing challenge test is a good place to pin this down. After the day change, I go back to the main menu and let the ticker run until mChallengeButtonMessageLabel2 shows "Weekly #3:", so I know it has moved past its first entry. Then I mark weekly challenge 0 as met, go to options and come back, and check that mChallengeButtonMessageLabel1 starts with "Today: ". I also extend the comment above the test to describe this.